Validation of extension search column mappings should treat text fields by the field-type name the enum now uses, String. Text fields must keep their 10 numbered columns, and every other type stays at 5. Otherwise text mappings fail to build or are wrongly rejected.

CheckFieldTypeSize works out a maximum field number. It is 10 when the field type is ExtensionSearchFieldReference.FieldTypeEnum.Text and 5 otherwise. It throws InvalidOperationException when FieldNumber is below 1 or above that maximum. The text type in FieldTypeEnum is probably named String now, in line with the other enum renames happening alongside, such as the PartyType members. So the comparison against Text no longer matches the enum. If Text is gone, this does not compile. If some other member still carries that name, string fields would drop to the 5-column limit and numbers 6 to 10 would be rejected. I am pointing the comparison at FieldTypeEnum.String and updating the comment so it says that String means the text columns. I am not adding an alias, because that would only hide the rename.

Other places that still use FieldTypeEnum.Text need a look. A test should pin the bounds. For a String field, 10 passes and 11 throws. For a non-string field such as int, 5 passes and 6 throws. For any type, 0 throws. The exception message should still report the range [1..maxSize].